The colour and drawing helpers in RIEU have names that say nothing about what they do, so code elsewhere in the project and new unit tests cannot call them in a readable way. Other code is moving to shared, readable drawing calls, and tests need to reach the colour-matrix builder directly as RIEU.GetColorMatrix. Every call inside RIEU should use the readable helpers, so the project builds and reads consistently. Image output must not change: overlays, background fills and colour-mode processing should produce exactly the same pixels as now.

RIEU reaches its drawing and colour helpers through names like DIE4, tIEg and xIEH. DIE4 copies a source bitmap onto a Graphics surface: once before the overlay fill in blend mode, and once after the surface has been cleared to a background colour. tIEg turns a non-Normal BFImageColourModeEnum into a colour matrix for the matrix overload of ProcessImageColours. xIEH draws the image through that matrix into a fresh 32bpp ARGB bitmap. What each one does is unclear from its name. Elsewhere, code is switching to calls on DrawBitmap using named arguments such as g, bmpSource, rectTargetNullable, rectSourceNullable, colorMatrix, colorMatrixFlag and colorMatrixType, and a new test calls RIEU.GetColorMatrix.

So the helpers are being given descriptive names: DrawBitmap, GetColorMatrix and DrawImageWithColorMatrix. The call sites in this file have to follow, or the file stops compiling. I only swap the names. The argument lists stay exactly as they are: the full-size target rectangle, a null source rectangle, no colour matrix, the default ColorMatrixFlag and ColorAdjustType, false, true and Decimal.Zero for the plain copies. For the colour-mode path, new Decimal(100) and true go to GetColorMatrix. For the matrix draw, identical source and target rectangles plus the threshold. Keeping the arguments fixed is what keeps the pixel output fixed.

I could keep the old names as thin forwarders, so that nothing else has to move at once. I'd rather not. Two names for one operation is the confusion I am trying to remove. The tests and the other callers already expect the new names, and a forwarder left behind would probably outlive its purpose.

The conditions around these calls stay as they are. The Normal-mode branch still returns the source, or a copy when forceReturnNewImage is set. The overlay still switches to LinesBlend before filling. The throttle sleep of 75 still runs only when useSleepThrottle is true. The test expects GetColorMatrix to return null for Normal at 100 when the last flag is true. That path is not taken here, because the call happens only for modes other than Normal. It is worth a look that the matrix overload copes with a null matrix anyway. I also need to search the project for any remaining callers of the old names. The named-argument callers in particular will break if a parameter name in the renamed declaration differs even slightly.

The tests should pin down behaviour, not names. Greyscale on an opaque-ish red should give roughly 76 in each channel and keep an alpha of 200. Invert should flip each channel, so 10, 200, 30 becomes about 245, 55, 225. GetColorMatrix should scale Matrix33 by the percentage: 0.4 at 40, and clamped to 1 at 150. A tolerance of one keeps rounding in GDI+ from making these checks brittle.